Cancelling the save dialog when exporting a client's results as CSV or text still writes the file if an earlier save in the session chose a name. It silently overwrites the earlier file. Cancel should leave that file exactly as it was.

Form6 calls SaveFileDialog1.ShowDialog() and then treats an empty FileName as a cancel. FileName still holds the last chosen path after an earlier save, so a later Cancel writes over that file. Form6 needs to act on the DialogResult instead. A test has to reproduce that second, cancelled save. The AnswerSave helper can only type a name and press the save button through the private fileNameComboBox and openSaveButton fields, so it cannot cancel.

Rather than write a second helper, I'll let a Nothing path mean "press Cancel". It picks the cancelButton field by the same reflection lookup and keeps the idle-handler and failure handling in one place. I still need to check that FileDialog has a cancelButton field under that name. The helper still sets the combo text to Nothing, which should be harmless. The test should save a CSV, move the grid to another row, cancel the next save, and assert the first file's text is unchanged.